The message-bus proxy for the search service sometimes throws KeyNotFoundException from its reply handlers. This happens when two replies with the same correlation id arrive at nearly the same time, or when another thread removes a pending request between the "is it pending?" check and the lookup. A duplicate or foreign reply is supposed to be ignored quietly. Instead it can crash the handler. I want each reply handler to ignore any reply that is not pending at the moment it actually takes the entry, and each request to complete exactly once, whatever the timing.

All three reply handlers in this proxy (ResponseErrorMessageHandler and the two ISearchService response handlers) follow the same pattern. They call _requests.ContainsKey outside any lock and return early if the id is missing. Then they take lock(_requests), index into the dictionary, remove the entry, and cast it to the task source. The check and the use are split across the lock boundary. Two handlers for the same correlation id can both pass the unlocked check, and the second one then indexes a key the first has already removed and throws. Separately, reading the dictionary without the lock while another thread adds or removes entries is itself unreliable.

My fix moves the existence check inside the lock and folds it into the lookup with TryGetValue. The early return ("probably handled by some other system") now happens while holding the lock, so the check, the read and the Remove are one atomic step. Returning from inside a lock block releases the lock, so that part is fine. I considered keeping ContainsKey and just moving it under the lock. TryGetValue does the same thing with one hash lookup instead of two and reads more directly. Switching to a ConcurrentDictionary with TryRemove would be neater still, but _requests is also locked where requests are registered, probably, and changing its type touches more code than the race needs. The existing comment about a later reply hitting "the early return above" stays true, since that return now sits just above the Remove. The cast still runs inside the lock and the SetResult/SetException calls still run outside it, as before.

A test should fire two replies with the same correlation id from parallel threads and assert that no exception escapes and the task completes once. It should also send a reply with an unknown id and check that it is ignored, for both normal and error responses.